When I remove a formula that happens to be the master of a shared formula, every other cell sharing it silently loses its formula. Those cells are left pointing at a master that no longer exists. They should keep their own formula as an ordinary formula instead.

Shared formulas are also listed wrongly. Function names such as LOG10 are treated as cell references, and `$`-anchored parts are shifted when they should not be.

External-link formulas need fixing too. A formula holding more than one external reference, or text before the reference, comes out mangled. Workbooks that point at the external link by an absolute target cannot be read.

Today both removal paths in the formulas handler do the same thing for a matched cell. They remove its CellFormula, remove the cell, and drop it from the `cells` list. If that cell is the master of a shared formula (type Shared, with a SharedIndex and the formula text), the other cells with the same `si` carry only an empty `<f t="shared" si="n"/>`. Once the master is gone, nothing defines their formula. Before deleting, I want to find every cell in `cells` whose CellFormula has the same SharedIndex and empty text. I will give each one a plain CellFormula built from the master text, translated to its own position. `GetSharedFormula` already does that translation, so I reuse it and do not write a second one. The helper returns early when the cell is not a shared master, so ordinary formulas are untouched. It only rewrites other entries and never removes any, so the index `i` stays valid for the removal that follows.

Reusing `GetSharedFormula` exposes its weakness. It replaces every match of `[A-Za-z]+[0-9]+`, so in `$A2*LOG10(A$2)` it treats LOG10 as a cell and shifts it. It also ignores `$`, so absolute parts move. I am changing the pattern so a match cannot start right after a letter, digit, underscore, dot or `$`. A match also cannot be followed by a letter, digit, underscore, `(` or `!`. That keeps function names and sheet-name tokens out. The column, the row and an optional `$` before each are captured as separate groups.

`CellFormatScrambler` then builds the A1 text from column plus row only. It adds the relative offset to the row unless the row had `$`, and to the column unless the column had `$`. It puts the `$` signs back by prefixing the column one and inserting the row one just before the row digits. The row digits can be found by length from `cellRowColumn.row`. On a parse failure it still returns FORMULAS_GET_SHARED_FORMULA_ERROR.

The external-link side has two faults. The URI for an external workbook part is built as "/xl/" plus the relationship target. That only works for targets relative to `/xl/`. An absolute target such as "/xl/externalLinks/externalLink1.xml" yields a URI that matches no part, and `FirstOrDefault(...)` then returns null and fails. Resolving the target against the workbook part's Uri with `PackUriHelper.ResolvePartUri` handles both forms.

The second fault is in `GetExternalBookUriFromIndex`. Its greedy `.*\[([0-9]*)\](.*)(!.*)` handles only one reference. It also rebuilds the string from the bracket onward, so `SUM(` and any earlier reference are lost. I am switching to `Regex.Replace` with an evaluator that handles each optionally quoted `[n]Sheet!` separately. The evaluator leaves unknown indexes as they were and leaves the rest of the formula alone.

The tests should build the shared formula over B2:C3 with `$A2*LOG10(A$2)` and C3 as the sharing cell. Listing should show C3 as `$A3*LOG10(B$2)`. Removing B2 should leave C3 listed as Normal with that same text. A Calc cell summing two external references should list both resolved in place inside SUM. The workbook relationship should use the absolute external-link target. The existing removal patterns need narrowing, for example `SUM\(A`, so the new external SUM is not caught by accident.